The table that maps Bluetooth device names to EvveRex models repeats each name as a separate string literal. Anyone renaming a device has to remember to edit two places, or device lookup silently breaks. The names should be defined once, so mappings stay in sync.

Right now BluetoothDeviceDictionary is keyed by the literals "EvveRex Alexander", "EvveRex SAthina" and "EvveRex Athina". Its doc comment admits that these repeat the Bluetooth name constants declared above, and that both must change together. That is a maintenance trap: a rename in one place leaves the exact-match, case-sensitive lookup failing with no compile error. The fix is to key the dictionary on AlexanderBluetoothName, SuperAthinaBluetoothName and AthinaBluetoothName directly and drop the warning from the comment. The note about exact, case-sensitive matching stays, because that still holds.

Before relying on this, I need to check that each constant holds exactly the literal it replaces, including "SAthina" for SuperAthina. I also need to check how the constants are declared. If they are static readonly rather than const, they must sit textually before the dictionary, or static initialization leaves them null and the dictionary throws. A test should confirm that each of the three names resolves to its enum value.